The stage tests all set up their starting save and reach a playable stage through the same long sequence, copied into every test: write a save, open the main menu, tap into the stages, close the story that pops up, then pick the stage. The save helper takes the number of the last cleared stage while the tests reason in terms of the stage they play, so every call is off by one (set up 2, play 3). I want the setup to read in terms of the stage under test, without the repeated steps, while reaching exactly the same game state.

Today `SavedProgress(n)` writes a save in which stages 1 through n have three stars, `KeyStoryIndex` is n and `keyStageMax` is n + 1, with the tutorial and first role selection marked done. Every caller then calls `ToMainMenu`, clicks `ClickStage_EnterGame`, clicks `GodBLL/UI/StoryRoot/Quit`, waits five frames and calls `PlayStage` with n + 1. So the QTE and treasure tests call `SavedProgress(2)` and play stage 3, the fan-fragment test calls `SavedProgress(1)` and plays stage 2, and the boss loop calls `SavedProgress(n - 1)` and plays n. The pairing is right everywhere, but you have to add one in your head each time, and the same five lines appear four times.

I'll make the helper take the stage that is about to be played. For stage n it keeps stars on stages 1 to n − 1, sets the story index to n − 1 and the stage max to n, which is the old save with the argument shifted by one. A call for stage 3 then writes exactly what `SavedProgress(2)` did. The star loop has to become `i < n` instead of `i <= n`, or stage n would already count as cleared. I'll also move `ToMainMenu` and the `ClickStage_EnterGame` click into this helper, because every test does them straight after writing the save. Its comment will say it ends with the story showing that plays before stage n.

I won't fold the whole sequence into one helper. The boss loop, after the story opens, asserts that the right boss model (`Boss_DuMoJiang` or `Boss_ZhutianTongzi`) sits under `StoryRoot/obj3D_parent`, and only then closes the story. So there are two helpers: one that writes the save and opens the story, and one that clicks Quit, waits the five frames and calls `PlayStage(n)`. Taking n in the second one keeps each call site symmetric and readable.

Edge cases: stage 1 would give a story index of 0, a stage max of 1 and no stars. No test uses that value, and I'm not going to claim anything about it. The boss loop calls `Restart()` before each pass, and that stays in place, so each pass still begins from a clean save.

While editing, two other points. The treasure test calls `Frames(300)` after `PlayToTheEnd()` before it checks for two `GuanQianPingZheng`. That wait is probably redundant if `PlayToTheEnd` already runs until the results screen appears. I need to confirm that in `PlayToTheEnd` before I drop it; otherwise the item count could be read too early. The fan-fragment test's comment also says the hero runs over to pick up the dropped fragment. What the game probably does, and what the test body seems to rely on, is the fragment flying to the hero, so I'll reword the comment to match.

As for checking the change: these are the tests themselves, so the check is that all four still pass as before. I'll compare the values each call writes (story index, stage max, star keys) with the old ones for 2 and 3 to confirm nothing shifted. In the boss loop, the boss-model assertion still has to run while the story is open, between opening and closing it.